Every test fixture's constructor repeats the same few lines that copy the shipped JSON tables from the test output's Resources/JSONFiles folder into its temporary root. The duplication is error-prone and hard to change. I want one shared way for fixtures to lay down the shipped tables before overriding rows.

Right now ScenarioGoalTests, like AchievementProgressTests, LandmarkTests, MiniGameTests and the others, creates a JSONFiles directory under its temporary root. It then loops over every file in AppContext.BaseDirectory/Resources/JSONFiles and File.Copy's each one across. Only after that does it write its own table rows. The Missions and Cards fixtures do the same thing, but they place the copy under root/Resources, because their loader probably looks there. Each copy of these lines can drift on its own, and any change to where the shipped tables live has to be made in every fixture.

I'll add a small ShippedResources helper whose CopyTo takes a destination directory, creates the JSONFiles folder inside it and copies the shipped files in. Taking the destination as a parameter covers both layouts: most fixtures call CopyTo(root), and Missions and Cards call CopyTo(Path.Combine(root, "Resources")). Fixtures that overwrite a table afterwards, such as Achievement.json or CasinoSlot.json, still have to work, so the helper must create the folder first and finish copying before they write. The existing suites passing unchanged is the check.